The map filter groups come from a hand-maintained filter-grouping table. Each row lists its marker types as text, which duplicates the type assignments the statistic mappings already hold. A marker type that nobody adds to that table never gets a show/hide row, so users cannot filter it. The groups should instead follow the statistic mappings, showing only marker types that actually occur. Types that no mapping names should go into a final catch-all group. The special filters and the region filter should stay first. Group titles and value labels should be translated where a text exists.

Today the repository derives from BaseDataDatabaseRepository and reads rows of map_filter_grouping. It orders them by SortOrder and builds a show/hide entry for every name in TypesArray. It caches the result in a static list. For a given map, it keeps the rows whose Map is empty or equal to that map. It puts an untitled special group in front, built from map_filter_special, its values and the map's region filters. A second static dictionary caches that per-map list.

The weakness is that the grouping table is a second source of truth. Which marker types belong together already lives in the statistic mappings. Anything missing from the grouping table silently has no filter row, and every new marker type means editing two places. So I want to derive the groups instead of storing them.

The groups will be built per map from existing data. The special group stays first. After it comes one titled group per statistic mapping, ordered by its SortOrder, keeping only the AssignedTypesArray entries that appear among the distinct types of the map markers. A last group under an "other" key collects marker types that no mapping claimed. Since nothing is a table anymore, the class moves to BaseDatabaseRepository with Database.None and keeps its own ISQLiteService. It reads map_filter_special and its values directly from the Data connection rather than through GetAlternativeType. Only the per-map dictionary remains as cache. The parameterless GetAll becomes the union over all maps from the map repository. GetAllAsync(map) can just run the synchronous path on a task, because that path is already locked.

Edge cases. Any group that ends up with no entries is skipped, including the special group when there are no specials and no regions. A mapping that names only types with no markers therefore disappears. A type named by two mappings shows up in both, because assignedTypes only decides what falls into "other". A null map still maps to the empty cache key. Titles now come from a "MapFilterGrouping_" resource keyed by mapping name or group key, falling back to the key itself. Special entries get their key as icon. Translated values also fall back to a plain lookup of the value, so generic strings like True/False can be localized without a per-filter text.

Other pieces have to move with this. The MapFilterGrouping model drops its table and column attributes, Types, TypesArray and SortOrder, and becomes a plain model with a settable Title. Anything that sorts by SortOrder or reads Types probably still needs a look. The DI registration has to supply the map, map marker and statistic mapping repositories. The map model's home resolution column is also being renamed to match the data, so the map repository I now depend on reads correctly.

A test should use a few statistic mappings and markers and check that:
- The special group comes first and is untitled.
- The mapping groups follow the mappings' SortOrder, and a mapping without matching markers is absent.
- Unassigned marker types land in the trailing "other" group.
- Each entry's current value comes from MapSettings.Filter when valid, and falls back to the default otherwise.
- After ResetCache, changed data is picked up.